The web engine's mapping setup no longer builds against the newer AutoMapper API. The extension helpers that register paged, list and inverted maps take the old static-configuration type. The main view-model configuration and startup pass that same type. The mapping registrations should build and run on the current AutoMapper and command-line parser libraries without changing which maps get registered.

Today the three helpers, IncludePagedResultMapping, IncludeListResultMapping and CreateInvertedMapping, take an IConfiguration. They call CreateMap on it to register an extra map, such as DataPage to PagedResponse or ApiDataPage to ApiPagedResponse, and then hand back the original expression so calls keep chaining. In the newer AutoMapper that configuration type is gone. The shared surface for CreateMap is IProfileExpression, which IMapperConfigurationExpression and Profile both implement. So I'm changing the parameter type to IProfileExpression instead of tying the helpers to the configuration-expression type. That way they still work if the maps later move into a Profile. The method bodies only use CreateMap, ForMember and MapFrom, so they should stay as they are.

Other code has to move with them. ViewModelAutoMapperConfiguration.Configure takes IProfileExpression. Startup resolves IMapperConfigurationExpression from the container, and its registration still needs a look. Removed APIs need replacing: ResolveUsing becomes MapFrom, and ConstructUsing needs the two-argument form. The parser switches to ParseArguments<Options> with a Parsed check. A test should build the mapper configuration and assert it is valid. It should also check that a DataPage maps its Result into List and that the inverted maps are still registered.